The alarm code keeps a separate internal static helper that exists only to answer whether the siren and alarm e-mail may run, and a test reaches into it. I want that check to sit inside the alarm start, with no extra method, and the alarm's behaviour left exactly as it is.

Today StartAlarm returns early when bAlarmRunning is already set or when IsAlarmAllowed returns false. IsAlarmAllowed is a one-line internal static method that reads App.sAdFreeLicenseStatusKey through Utility.GetOrSetDefaultSettingValue with a default of false. Its only caller in this file is StartAlarm. It is internal so that the test AlarmIsOffWithoutProLicense can call Main.IsAlarmAllowed directly. That test depends on whatever settings exist in the test environment, so it is probably fragile. I could make the helper private instead, but then it would wrap a single expression for one caller. Inlining it keeps the "Pro features" comment right next to the condition it explains.

The rewritten condition must behave the same way. bAlarmRunning is still checked first and short-circuits. The setting is read with the same key and the same false default. An alarm that is already running still sends no second e-mail. AlarmIsOffWithoutProLicense has to go, because it would no longer compile. I still need to search the project for any other caller of IsAlarmAllowed. No new test is needed, since nothing observable changes, but the remaining tests in that class must still build and pass.